Wrapping a motion track into a clip with AsClip currently forces every key onto the track's anchor. Keys authored on another bone lose that bone. Any key that names a different bone should keep it, so sampling a right-hand track still follows the left-hand keys.

AxeMotionTrack.AsClip walks the track's frames and unconditionally assigns the track's anchor to each non-null key. The returned clip then shares that same frames array. So a right-hand track (anchor 0) silently rewrites keys that were authored on the left bone. Because the array is shared and not copied, that overwrite also damages the source data. The fix is to treat the track anchor as a default. A key whose anchor reads 0 means the right bone or no bone, so it takes the track's anchor. Any other value stays as authored. I am not copying the array here. The sharing stays, and I update the comment in AsClip to describe the new rule.

In the sampling test I already have frames with keys on the left bone, and TrySample on the clip yields (15.3, 3, 0) at 0.51. The test should wrap those frames in a track with anchor 0, convert it via AsClip(clip), and sample at the same time. It should assert the same position, which proves the left-bone keys survive. The track-built clip needs to keep using the same right and left transforms.